When a stock is dragged across the custom portfolio tree and the cursor passes over empty space below the nodes, the drag-over handler throws instead of quietly refusing the drop. Dragging should work smoothly: empty space should show no drop effect, and the drag should carry on without an exception. A test should guard this.

In TreeViewStock's OnDragOver, the node under the cursor comes from GetNodeAt. The Debug.WriteLine call then dereferences overNode.Text and overNode.PortfolioTreeNode. Over empty space GetNodeAt returns null, so that debug line throws, and nothing catches it. Even if it did not throw, DragOverCondition returns true unconditionally, so a null node would still get a Copy effect. I guard the debug output with a null check. I make DragOverCondition return false for a null node, so the existing branch never sets Copy. I am not swallowing the exception, because the decision belongs in the condition. The existing comment also mentions a node with no portfolio parent. I leave that case alone for now; it probably still needs a look.

The UI test reuses the custom-tree drag setup. To be sure there is empty space, it removes every node except the source and target portfolios. It then calls OnDragOver at a point near the bottom-left of the client area, passing an args effect of Copy, and asserts the effect becomes None. After that, the existing drop onto the target still has to add the data item, so the real drop path keeps working.